Tests have no way to start the game the way the interactive program does. Everything it does before the command loop (starting the promo server, setting WWW_HOST, registering scenes, loading the main menu and then an optional named scene) is written inline in Main. A test harness needs to reuse that same startup sequence without copying it, so it can drive a session from the menu into a race.

Right now Main does all of the setup itself. It starts PromoServer and exports the returned URL as WWW_HOST. It calls Scenes.Register, loads scene 0 and waits with Commands.FrameUntilLoaded("MainMenu"). If a first argument is given, it loads that level and waits for it too. Only after that does it print the scene banner and read commands from the console. None of this is reachable from outside without going through stdin. So I'm pulling the setup into a public static Open(string scene). Main will call it with args[0] when there is one and null otherwise, and the rest of Main stays the same.

I'm keeping a nullable scene name rather than passing the args array. That way a harness can ask for "no extra scene" without building an array. The harness in the test project resets Engine, the store, ads, PromoServer and the JCBridge flags, then calls Example.Program.Open. A test should start from the main menu, click through Rally and Level1, and then assert three things: the loaded level is GamePlay, the agent's raceStatus becomes 1 after a wait, and no engine exceptions were recorded.